The month calendar lays out correctly only when the culture's first day of the week is Sunday or Monday. With any other first day, such as Saturday, the 1st of the month can land in the wrong column, and rows wrap after the wrong weekday, so the dates drift under the wrong day headers. The grid should follow whatever FirstDayOfWeek the current culture reports. Separately, the paint routine leaks GDI objects on every repaint, and these should be released.

Today the column of the 1st comes from its DayOfWeek minus ci.DateTimeFormat.FirstDayOfWeek, times wCorrect, added to xWeekStart. When that offset is negative, the code hard-codes column 6. That works for a Monday-first week, where only a Sunday 1st gives a negative offset (-1). For a Saturday-first week, though, a Thursday 1st gives -2 and belongs in column 5, not 6. The row break has the same limit: it checks for Saturday when the first day is Sunday and for Sunday when the first day is anything else. So a Saturday-first week wraps after Sunday instead of after Friday.

The general rule is modular. For the column, I add 7 to a negative offset, which is the same as taking the offset mod 7. For the row break, a new row starts after the day just before FirstDayOfWeek, meaning (DayOfWeek + 1) % 7 equals FirstDayOfWeek. I prefer this to adding more special cases for particular first days: it covers all seven values and still matches the old results for Sunday and Monday. I keep the existing if/else structure rather than rewriting the column calculation as a single modulo. That keeps the change small, and the positive branch stays as it is.

While I'm in this routine, I want to dispose the Pen created for the separator line and the StringFormat sf, which was probably created earlier in the method. Both are allocated on each paint and are never released today. A test should render months under Sunday-, Monday- and Saturday-first cultures. It should check that the 1st sits in the expected column, especially for 1sts that give negative offsets, and that every row ends on the day before FirstDayOfWeek.